Every crate starts with exactly one bottled water and one fish canned food, though the code means to give one or two of each. Crates should really hold one or two of each item. The existing UI test that moves the water into the inventory must still pass in both cases.

The initial items are set with UnityEngine.Random.Range(1, 2). The integer overload of Random.Range excludes its upper bound, so this always returns 1 and the "one or two" range never happens. Raising the upper bound to 3 gives 1 or 2 as intended. I am not touching the Luck coefficient logic. Its comment is about AddItem ranges, and whether it also scales these initial entries still needs a look.

The catch is the test that drags boxPanel.Slots[0] into inventory slot 5. When the stack holds two bottles, the inventory probably opens its MoveToInvPanel to ask how many to take, and the drag alone no longer finishes the move. I could seed or force the count so the test stays on one bottle, but I'd rather it cover both outcomes. So the test checks whether MoveToInvPanel.RootObject is active. If it is, the test sets ScrollBar.value to 1f, which I expect to select the full stack, and calls OnOkClicked. Taking both matters, because leaving one bottle behind would make the Assert.Null check on the box slot fail. The test should still confirm that slot 5 shows item-bottled_water and that the box slot is empty afterwards.